The building-recycle request is still listed among the client message IDs as 215, with a note saying reply 216, even though the recycle feature is going away. The stale ID should be dropped so that nothing can send a request the server no longer handles.

The message ID table in the SkyWarProto namespace declares CS_MSGID_BUILDINGRECYCLE_REQ as 215, next to the build (211) and move (213) requests. Its comment ties it to CSBuildingRecycleReq in MainLandSys, with reply 216. Recycling is being removed, so keeping the constant leaves a dangling entry that invites someone to send it. I will delete the constant instead of commenting it out or marking it obsolete. That way any remaining reference fails to compile, which beats failing silently at runtime.

No recycle reply constant sits in the nearby lines, but I still need to search for any handler or registration of 216 elsewhere. The same goes for the CSBuildingRecycleReq message type, the MainLandSys send path, and any dispatch table keyed on 215. All of those have to go in the same change so the project still builds. IDs 215 and 216 then become free, and I will not reuse them casually while older clients may still be running. The check is a full build plus a grep for the constant name showing no references remain.